On a screen's quantity box, a quantity set in code doesn't reliably display with the decimals the item allows. For example, 1.25 on an item allowing two decimals should show as "1.25" and read back as 1.25. Displayed and entered quantities must match what the item permits.

I need a test that pins down how QuantityTextBox behaves when a quantity is set on it directly rather than typed. With Decimals set to 2 and Quantity set to 1.25m, the Text should equal 1.25m.ToString(), so the check follows the current culture's formatting. Quantity should also round-trip as 1.25m. The box lives in SelbeNo.myControls. It probably needs the same form environment as the other control tests, so I wrap it in DirectFormTests.Start and Stop inside try/finally. That way a failure doesn't leave the environment running for later tests.

Another test, for receiving items with cartons, needs to close message boxes and count them. ClosingMessageBoxes is already in this class and does exactly that, so I make it internal instead of copying it. The later receiving check expects exactly one box when no open line is left, and that part relies on this helper.